Every class in the Sage.Data.CRE.Transactional namespace that talks to the native data layer routes its calls through a static holder named Module1. That name says nothing about what the class contains: the native entry points (exi_*, tsio_*), status checking and string marshalling helpers. It makes the code hard to read and search, and it hides the fact that these calls cross into unmanaged code. The holder should carry a conventional, descriptive name for a native-interop class, and all callers should follow, with no change in behaviour.

In this file the overrides GetXioFileDef, GetXioHeadDef, GetXioRecordDef, GetXioKeyDef, GetXioFieldDef, GetXioSecureDef, GetXioAuthDef and the item-alpha lookup all follow one pattern. They call an exi_* or tsio_em_get_field function through Module1, passing DataFolder, m_fileNum narrowed to short, an index and the caller's struct pointer, and sometimes m_standardLookup. They then hand the status to Module1.CheckStatus with an operation label such as "GetKeyDef". The secure and auth variants first clear the struct with ClearSecureDef or ClearAuthDef. FieldNum wraps exi_num in MarshalStringCreate, MarshalStringValue and MarshalStringFree inside a try/finally, so the unmanaged string is always freed.

The problem is only the name. Module1 is unclear and tells a reader nothing. This one class mixes raw native imports with managed helpers such as CheckStatus, CheckFileStatus and ConvertItemAlpha. A reader cannot tell from a call site that a pointer is crossing into native code. NativeMethods is the usual .NET name for a class that gathers platform-invoke declarations and their support routines, and code analysis tooling expects that name. So I am renaming the class to NativeMethods and updating every reference.

I considered splitting the class: one part for the DllImport-style entry points and a separate one for CheckStatus, the marshalling helpers and the Clear*Def routines. That would be cleaner in theory, but it is a much larger and riskier edit across many files. It would also mix a structural refactor into a mechanical rename, and reviewers could no longer confirm at a glance that nothing changed. A pure rename keeps every signature, argument order, cast and label string the same. That makes the change easy to check for equivalence. A split can come later if it is still wanted.

Here is what has to stay the same. The short casts on m_fileNum, num and fieldNum remain. The status local in the item-alpha lookup stays int, while the sibling tsio-based class keeps short, and I am not touching that difference. The try/finally around the marshalled string remains in place. The CheckStatus overloads used elsewhere, for example the three-argument form in Initialize and CheckFileStatus with a FileDef ref, must resolve the same way after the rename. That holds as long as I only rename the containing class and do not touch its members. The labels passed to CheckStatus must not change, because they probably show up in error messages users or logs rely on.

This touches more than this file. Every caller in the namespace needs the same substitution: the tsio-based definition classes, the secure/auth def class, the record classes with HandleError and GetRawField, the EnableRLS/DisableRLS loop, and the initializer that calls exi_create and exi_sddefault. The class declaration itself also has to be renamed. If any other assembly reaches the class through InternalsVisibleTo or reflection, that code needs a look too. A leftover Module1 reference anywhere will fail the build, which helps here: the compiler finds every missed site for me.

There is no new logic to test, so the goal is to show nothing regressed. A clean build with no remaining Module1 references is the first check. After that, the existing tests that open a data folder should still pass. Those are the ones that read file, head, record, key and field definitions, look up a field number by name, and fetch item alphas and secure/auth defs. A test that looks up an unknown field name should still raise the same error carrying the "GetFieldNum" label and the name, which confirms the status path is still wired correctly.